This gear parameter dialog is meant to work in two ways: as the usual MDI child, and as a modal dialog (for analysis parameters and master flank settings) whose boxes the caller reads back. Shown modally, Apply, OK and Cancel still run the MDI-child logic, which writes settings and reaches for the MDI parent. Separately, the AGMA2009 reference diameter reads the wrong concave point from the matrix. The pitch evaluation parameters also need to use their proper type. Modal use should just close with OK or Cancel.

Today btnApply_Click calls OnApply, and btnOK_Click calls OnApply and then casts MdiParent to FormMain to decide what to show next. btnCancel_Click also starts by casting MdiParent. That is correct for the MDI child. When the form is shown modally, though, the caller wants only the result and the text box contents. Applying would write values the caller never asked to have written, and the MDI-parent code is the wrong path for a modal dialog. I want the modal case to leave these handlers early, keyed on the form's Modal property. Apply does nothing, OK sets DialogResult.OK, and Cancel sets DialogResult.Cancel, so ShowDialog returns and the caller reads the boxes. I prefer this to a separate form or a constructor flag. Modal is already accurate whenever ShowDialog is used, and the MDI behaviour stays exactly as it is.

For the AGMA2009 diameter, the code reads tPointMatrix.ConcavePoints with the column index first and the line index second. The matrix is indexed by line and then column, so the indices need to swap, which probably only showed up when the reference point is off the diagonal. The 1-based offsets, the float truncation, 2·√(x²+y²) and the ×25.4 conversion for English units all stay the same.

The local taken from featPitch.EvaParams should be declared as PitchRunoutEvalParams, which is the type I expect that property to hold now. Any field accesses further down need a check against that type. Tests should cover three things. A modal ShowDialog should return OK or Cancel without OnApply running. The MDI flow should be unchanged. A non-square reference index should give the diameter of the intended point, for example 100 for x = 30, y = 40.